The poker Windfall settings report offers only a Name and a Status filter. The Sit & Go settings report, whose tournaments Windfall closely resembles, already has a richer filter. Windfall settings should be filterable in the same way as Sit & Go settings, with the same criteria, ordering and behaviour. Users can then narrow Windfall lists as precisely as Sit & Go lists. It also removes a hand-maintained duplicate filter that can drift out of step with the Sit & Go one as that filter changes.

Today BLPokerWindfallSettingsFilter derives directly from BLReportBaseFilter. It declares its own name field and a status ListSelector bound to the DYID_TOURNAMENT_SETTING_STATUS dictionary, exposes them as the Name and Status filter properties, and builds a TPokerWindfallSettingsFilter in GetTransport using PrepareString and PrepareGUIDArray before calling InitFilter. GetOrderProperties returns just those two names. On the transport side, TPokerWindfallSettingsFilter extends TBaseFilter with only name and status.

Rather than copying the Sit & Go criteria in a second time, I want the Windfall filter to inherit from BLSitNGoFilter and let that class own the properties, GetTransport and ordering. The one Windfall-specific thing is the concrete transport type the server expects, so I override a protected CreateTransport factory that returns a new TPokerWindfallSettingsFilter. For that to type-check, TPokerWindfallSettingsFilter has to derive from TSitNGoSettingsFilter and lose its own name and status fields. That also keeps the wire shape in step with Sit & Go. I still need to confirm that BLSitNGoFilter actually exposes CreateTransport as an overridable hook and fills every field through it. I also need to check that the server's Windfall filter handler accepts the extra fields. The IServer constructor and the second constructor stay as they are. The [Paging] and [ClassVersion("1.0")] attributes stay too, although the serialized shape changes, which may matter for saved filters. The now unused Reports.Common and ReportsBase.Selectors usings go away.

A test should check two things: that GetTransport on the Windfall filter returns a TPokerWindfallSettingsFilter, not the base type, and that the Sit & Go criteria, including name and status, are filled in. It should also check that the order properties match those of BLSitNGoFilter.